The reference picker in the parameter assignment dialog only lists the parameters of other building blocks in the project. A parameter often needs the output of an earlier block, for example a table it produced. Today the user cannot pick that in the tree. The picker should also offer results whose data type matches what the parameter expects, and should reselect and expand one that is already assigned.

ReferenceTreeDialog walks the project's node tree. For each app node it adds one TreeViewItem per parameter whose type fits, tags the item with a PropertyReference built from the node's LocalID and a name, and marks it selected (expanding its parent) when it equals the current reference. Results of the app are never looked at, so a reference to a result cannot be chosen here, even though AssignmentEditor describes its reference as pointing to a parameter or a result.

The fix is a second loop over appNode.App.Results, placed beside the parameter loop and following the same pattern: a PropertyReference of LocalID and result.Name, the result's DisplayName as the header, and the same selection and expand handling. I filter on the result's DataObject. A null result, or a DataObject that is null, is skipped. When DataObjectType is set, the DataObject must be an instance of that type. I reuse PropertyReference rather than add a new reference kind. That assumes resolving the reference finds results by name as well as parameters. I still need to check that in the resolver, and also what happens when a parameter and a result share a name. Tests should cover three things: a matching result appears, one of the wrong type does not, and an existing result reference comes back selected.